The capture screen has three problems. Each shot shown on the check screen leaves its image in memory after the screen is reset, so repeated captures keep using more memory. The sliding icon in the shot animation does not travel between its configured start and end positions. If reading the temporary capture file fails while saving, the error is not handled: the temp file and the capture state stay behind. All three should behave cleanly.

When Init resets capture state, it only sets CaptureSprite to null. The Sprite and its texture are probably created at runtime when the shot is taken, so dropping the reference does not free them. I'll destroy the texture, then the sprite, guarded by a null check, before clearing the field. I should confirm that the texture is always a runtime Texture2D and never a shared asset or a texture still shown elsewhere. Destroying a shared one would break other UI. A test should run several capture-and-reset cycles and check that no textures accumulate.

In the animation, m_amountPos is IconEndPosition minus IconInitPosition, and the anchored x is set to m_amountPos * nowRate. That starts at 0 rather than at either configured position, so the icon's path ignores IconInitPosition as an origin. Setting x to IconEndPosition - m_nowPos makes it run from IconEndPosition at nowRate 0 to IconInitPosition at nowRate 1. This keeps the existing rate math and changes the origin and the direction of travel. A test should check both endpoints.

In the save path, File.ReadAllBytes sits outside the try. A read exception therefore skips the catch, which deletes the temp image via DeleteImage and calls Init(false). Moving the read into the same try sends both read and write failures through that cleanup. I'll update the comment to say so. A test should simulate a missing or unreadable temp file and confirm that state is reset.